Several test classes each carry their own copy of the same steps for adding an observation in Form1: press the add-observation button, then tap the code list rows for the class, the code and, where there is one, the characterisation. ReportJobsTests keeps a private bend-specific version, and ObservationJobsTests, VideoJobsTests and GridTypingTests have others. When the code-picking flow changes, every copy has to be found and fixed. The tests should share one way of doing this that any test class can call with a list of row names.

Today ReportJobsTests has a private AddBend that clicks ButtonAddObs and then does a PerformCellClick on the UltraGridCV row whose "Value" text is "Miscellaneous", then on the one whose text is "Line deviates left". ObservationJobsTests has a private shared AddObs that takes a ParamArray path and goes through its local Choose helper. VideoJobsTests and GridTypingTests write the same loop inline. They are all the same operation, just with different row names.

I am moving a public AddObs(f, ParamArray path) into the Harness module, which already provides Click, ProjectDb and the other shared helpers, and pointing every caller at it. A bend-specific helper in the shared module would only help one test, so the general path form is the better fit. It works for two-level paths ("Structural defects", "Crack circumferential") and three-level ones ("Service defects", "Deposits settled", "Gravel"). In the bend test, both the Answering call and the NUMPAD=1 pass then call AddObs(f, "Miscellaneous", "Line deviates left") directly. The private AddObs in ObservationJobsTests has to be removed, otherwise it shadows the module one. Its Choose helper stays, because other code probably still uses it.

Nothing about behaviour should change. The shared helper does the same button click and the same first-match cell click on "Value" text as the old copies. The existing tests are the check: the bend angle still comes out as "45" through the photo assistant, the number pad still opens, and the crack and deposits tests still add their rows.